The test helper `Ok` confirms a RecommendPopup by calling `OnOk()` directly on the last `UIRecommend` it finds. It does not wait for the popup to appear, and it never goes through a label the player can see. It should confirm the popup the way a player would, by acting on the popup that shows its OK button label, and fail clearly when no confirmation shows up.

Right now `Ok` takes `Wiring.Rows<UIRecommend>().Last()` and invokes `OnOk()` on it. If the popup hasn't been created yet, `Last()` throws, and the failure says nothing useful. Calling the handler directly also skips the question of whether the player can actually see the OK button. The other helpers are moving to the same style. The shop helpers now use `Typed("UIGemShopPanel.OnButton@\"caption\"")` and `Tap(...)` rather than reaching into fields and invoking `onClick`. I want `Ok` to match that.

So I'll run the player with `RunUntil` until a `UIRecommend` exists, using `LastOrDefault`. If none appears, I'll fail the assertion with the message "no confirmation". Once it exists, I'll read that popup's `textOKButton` text and issue the typed call `UIRecommend.OnOk@"<label>"`. The label comes from the popup itself, so a localized or differently worded OK still resolves.

One case needs a look: two stacked recommend popups with the same OK label could make the typed lookup ambiguous. Tests that go through `Ok` should confirm that the typed lookup picks the popup whose label it names.